Parsing of follow-user data fails when the server sends a leader animal without a `charm_master_id` field, which happens when the animal has no charm equipped. The parse throws instead of producing a user entry, so follow lists and single-user lookups break. A missing charm should mean "no charm", stored as 0. Other parts of the game that read leader-animal data have the same failure and should behave the same way.

In both places this file builds a followUserModel (the loop over the `json` array and the single-object path), it checks for a leader animal. It then reads `animal_master_id`, `step` and `charm_master_id` and passes each through `ToString()` into `System.Convert.ToInt32`. When the server leaves out `charm_master_id`, the indexer probably returns null, so `ToString()` throws before the model is finished. Only the charm can be missing. The master id and step always come with a leader animal, so I leave those reads as they are.

The fix is a null check in each spot. If the node exists, I convert it as before; if not, I assign 0 to `AnimalCharmMasterId`. I use 0 because it is the int default, and charm lookups probably already treat it as "none", though that still needs a check. I keep the check inline instead of adding a helper, to match the style of the file. The same read exists in the follower parser, the user-detail parser (`LeaderAnimalCharmMasterId`) and the minigame friend parser, so each gets the same guard. A test should feed a leader animal with no `charm_master_id`, in both the array and single-object forms, and expect 0. It should also check that a present value still parses.